Pen spawning in InstantiatePens still wraps every Instantiate call in an explicit (GameObject) cast, and a few other scripts do the same with "as GameObject" or keep a local they never read. Since the generic Instantiate already returns the prefab's own type, these casts are noise. They trigger redundant-cast hints in the IDE and make the spawning code harder to scan. I want these spawn calls to read cleanly, with no behaviour change. Every pen, spark and sound object should appear exactly where and how it does today.

Right now, InstantiatePens spawns the player's pen in TwoPlayer and the opponent pens in the multi-player methods the same way each time. It calls Instantiate on an element of penArray, player1, player2, player3 or player4 with a Vector2 position and Quaternion.identity, casts the result with (GameObject), parents it to this.gameObject.transform, sets eulerAngles, and stores it in playerPen or opponentPenArray. The cast sits on every one of those spawn calls, across each player-count branch.

The cast exists only because the non-generic Instantiate returns Object. Unity's generic Instantiate<T>(T original, Vector3 position, Quaternion rotation) returns T, and the compiler picks it when the argument has a concrete type. So if these arrays are GameObject arrays, which they probably are given how they are used, each call already yields a GameObject and the cast does nothing. I could switch to the "as GameObject" form instead, but that also does nothing here. It would also quietly produce null on a mismatch instead of failing at compile time. Dropping the cast altogether and letting the type flow through is the cleanest option, and it is the same pattern I want elsewhere.

I will leave the positions, rotations, the GetChild(1).gameObject.SetActive(true) calls, the random selection and the single-pass for loops exactly as they are. This is a cleanup, and those odd loops are out of scope. The implicit Vector2-to-Vector3 conversion for the position argument still applies under the generic overload, so placement does not change.

One edge case matters. If any of penArray or player1 through player4 were declared as Object[] or some other base type, the generic overload would infer that type and the assignment to a GameObject local would stop compiling. That is a loud failure rather than a silent one, but I still need to check the field declarations before relying on it. The same goes for hitPen, spark and dropSound in the other scripts. Those need to be GameObject-typed fields for their "as GameObject" to be safe to drop.

The same cleanup has to happen wherever this pattern appears. In SparkOnCollide, the hit object is declared and then assigned from Instantiate(hitPen) as GameObject in two steps, so I fold that into a single typed declaration, and the spark instance loses its "as". In GameOver, both dropSound spawns lose their "as". Destroy is still called on the result with the same delays. In AddonCntroller, the spawned add-on is assigned to a local obj that is never read afterwards, so I drop the local and keep the bare Instantiate call. It is worth searching the project for any remaining "(GameObject)Instantiate" or "as GameObject" on Instantiate results so the style is consistent.

There is no new logic to unit-test. What a check should confirm is that the project compiles with no new errors, which proves the inferred types are GameObject wherever the result is assigned to a GameObject local. It should also confirm that in each mode the pens spawn at the same positions with the same Z rotations, parented under this object, and that opponentPenArray is filled at the same indices. Sparks and sounds should still appear and be destroyed after their delays, and add-ons should still appear up to the numberOfAdd limit of 10.